A single tap on a touch point can trigger its action twice, because both the press and the click fire it. For example, holding a press long enough to move and then releasing over the point moves the player twice. Each tap should fire the action exactly once.

TouchPoint implements both IPointerDownHandler and IPointerClickHandler. OnPointerDown and OnPointerClick each invoke onClick whenever MapLoader.CurrentMapLoader.editedLevel is false. The event system calls both on a normal tap, so the action can run twice. The existing test only passes because the move usually hides the touch point before the click arrives. If the press is held past the move and released over the same point, the click still lands and a second move happens.

I'll keep the down handler, since it reacts on press, and stop declaring IPointerClickHandler on the class. Without the interface, the event system probably won't dispatch clicks to OnPointerClick. The method can stay with a doc comment explaining why it isn't wired up. I'll also delete the stale comment in OnPointerDown. The test should send a pointer down on TouchPoints/Down, wait, then send a click, wait, and assert the board shows the player moved exactly one row.